The test checking that the AI shoots on its own after a wait is unreliable. It times the AI's first wait, but that wait starts with the scene, before the transition ends. It also reads the waiting profile before the score can change it. The test should time a wait whose start and profile are known, so that it fails only on a real regression.

Today TheAIShootsOnItsOwnAfterAWait reads AI_Behaviour at the start of the match. It then counts how long it takes Ball1 to show, and checks the count against RangeWaitingTimeBeforeShootInSeconds, with margins of 0.2 below and 0.6 above. The first wait begins when the scene loads, not when the test starts waiting, so the measured time is off by however long the transition takes. The profile can also change with the score gap, so the one read at the start may not be the one that governs the wait.

I'll let the first shot pass untimed. I poll in 0.1-second steps, up to 60 times, until Ball1 shows, then call WaitShotEnd(1). The next wait starts within the last step of WaitShotEnd. I check that Character1 has moved from the spot recorded at the start, which replaces the old comparison with Character0. Only then do I read the profile and time the second wait against it. Loosening the bounds would hide the cause rather than fix it.